The MarketingWorkBenchEngine code calls ToString() on values that are already strings, for example on the InnerXml of the HOURSPERDAY and ALLOCATION nodes. This clutter makes the allocation logic harder to read and invites more of it. It should be cleaned up without changing behaviour.

In the resource-allocation block, the code reads HOURSPERDAY from the node's InnerXml and splits it on commas. It also parses ALLOCATION's InnerXml with Double.Parse to get DeltaHours. In both places it calls ToString() on InnerXml first. InnerXml is already a string, so that call returns the same value and adds only noise. The fix is to drop it, leaving the Split(',') and Double.Parse calls on the raw InnerXml. Everything after that stays the same: DeltaHours, taskEndTime starting at wdFromDate, and the per-day subtraction.

SelectSingleNode can still return null. That would throw before the ToString call was ever reached, so removing it changes nothing there. I'm fixing the same pattern elsewhere in the engine: a string literal followed by ToString(), ActivityID.ToString() inside a string concatenation, and sbTempInput.ToString().ToString(). No new test is needed. Existing allocation tests should still give the same DeltaHours and per-day splits.